Clicking the WhatsApp send button on the scheduling window ("bt_enviar_whatsap") can freeze the window until the whole batch of reminders has gone out. The window should keep answering while the batch runs, and the test should prove it, not only check what was sent.

Today the test calls bt_enviar_whatsap_Click inside Ui.Answering, which answers any message boxes. It then compares the recorded output and the boxes. It never checks whether the UI thread stayed free while the send ran, so a handler that does all its network work on the UI thread passes as long as the output comes out right. The gateway tests now measure this with Ui.Blocked: they run the handler, wait until a button is enabled again, and assert that the longest stall is under 2000 ms. I want the same guard here.

I wrap the call in Ui.Blocked, still inside Ui.Answering so the dialogs are still handled. The end of the batch is when bt_enviar_whatsap is enabled again, and the wait argument is 300. I keep the blocked time in a local and assert it is below 2000 ms, with a message that gives the measured time. The existing check of the record and the boxes stays as it is. The handler itself probably also needs to move its sending off the UI thread and disable the button for the length of the batch, or this check cannot see when the batch ends. That part still needs a look.